The entity classes in ValmeVel.Barcode.SMPIntegration, such as BarcodeDataClassColumnValue, still derive from EntityObject and use attributes and helpers from the System.Data.Objects.DataClasses namespace. That is the Entity Framework that ships with the .NET Framework. We want the project on the Entity Framework 6 runtime instead, where these same types live under a different namespace. Until every entity class refers to the EF6 types, the project can't move off the old framework-bundled stack. If it mixes the two, the EF6 runtime won't treat these classes as mapped entities. Key, nullability and serialization metadata must not change.

Right now BarcodeDataClassColumnValue is a classic ObjectContext-style entity. It carries EdmEntityTypeAttribute with NamespaceName "ValmeVel.Barcode.SMPIntegration" and Name "BarcodeDataClassColumnValue", and it inherits from System.Data.Objects.DataClasses.EntityObject. It has four scalar properties: DataClassInstanceId (Int64, key), ShortName (String, key, non-nullable), Value (nullable String) and Hash (nullable Int32). Each one is marked with EdmScalarPropertyAttribute, and each setter wraps the incoming value in StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. The two key setters only do that when the value actually differs. Every one of those references is fully qualified with global:: into System.Data.Objects.DataClasses.

The need is the move to Entity Framework 6. In EF6 these same types, EntityObject, StructuralObject, EdmEntityTypeAttribute and EdmScalarPropertyAttribute, moved to System.Data.Entity.Core.Objects.DataClasses. The context and the rest of the runtime probably also move to EF6 in this effort. An entity that still derives from the old-namespace EntityObject would then be a type the EF6 metadata loader doesn't recognise. So every fully qualified reference in this class has to point at the EF6 namespace. The other entity classes (BarcodeBatchQueue, BarcodeDataClass_InProgress, BarcodeBatch_InProgress) are getting the same treatment, so the whole model moves together.

Because the code spells out every type with global:: and a full namespace, a using directive or alias at the top wouldn't help. The only sound approach is to rewrite the namespace prefix on each reference and leave everything else alone. I'm deliberately not converting these to POCO entities or DbContext. That would be a larger redesign. Keeping the EntityObject base and the attribute-based mapping makes this a pure namespace swap with no behavioural change. I keep attribute arguments exactly as they are: EntityKeyProperty true for DataClassInstanceId and ShortName, false for Value and Hash. IsNullable stays false on the keys and true on the other two. The DataContract(IsReference=true), DataMember and Serializable attributes stay untouched.

The SetValidValue overloads need care. ShortName and Value call the string overload with an explicit nullability flag, false and true respectively. DataClassInstanceId and Hash call the value-type overloads, including the nullable Int32 one. I'm assuming the EF6 StructuralObject exposes the same overload shapes, so the arguments can stay identical. A compile against EF6 will confirm it. A missed reference would also show up at compile time as a mix of old and new EntityObject types, or fail at runtime with a metadata mapping error. So I want no System.Data.Objects.DataClasses string left anywhere in this file.

Other parts of the project still need a look. Probably that includes the generated ObjectContext, any navigation-property or relationship attributes in other entity files, and the project references: the EntityFramework 6 package in, and a direct System.Data.Entity reference probably out. Any code using ObjectContext, ObjectSet or EntityKey from the old namespaces will need the same change. If the classes come from a T4 or EDMX code generator, that template should emit the EF6 namespace too, or regeneration will undo this.

A test should load the model through the EF6 context. It should then confirm that a BarcodeDataClassColumnValue built with CreateBarcodeDataClassColumnValue round-trips with its composite key of DataClassInstanceId and ShortName. Setting ShortName to null should still be rejected, because of the false nullability flag. Value and Hash should accept null. The test should also confirm that property changes are still reported, so change tracking marks the entity as modified.